Several comments in this file refer to the wrong names. One says registry values are keyed by StatusMessage when the code uses CurrentPTName. Another says ThreadStart must run before CloseRunProgress. A third labels SwitchToBTCount as jumping to smart betting. These comments mislead anyone reading the code, so they should describe what the code actually does.

SetPTInfoByReg reads Txt_ID and Txt_PW from the registry with CurrentPTName plus the control name as the key. The comment above it names StatusMessage instead, so a reader would look for the wrong field. CloseRunProgress calls runProgress.Close() with no null check. Its comment says ThreadStart must have run first, but the counterpart that sets runProgress is probably ShowRunProgress, and I still need to confirm that ShowRunProgress is what assigns it. The Chinese comment over SwitchToBTCount says 跳转到智能投注 (jump to smart betting). The method name means BT count, so 倍投计算 (multiple-bet calculation) fits better.

This is comment-only work. Behaviour stays the same, including the missing null check in CloseRunProgress. The same stale names show up in nearby files: StatusMessage, PlanPathList instead of OpenLotteryList, IsLoadingSettings instead of IsUIReady, and res instead of balanceTypes. I am fixing those together so the wording stays consistent. Nothing new needs a test. The build just has to stay clean.